When the menu code can't find the host for the current scan view control, it logs an error under the bare number 263066. The same number is hard-coded elsewhere in the GUI for error-level logging, so nobody can tell what it means, and it can quietly drift from the project's defined error codes. The message ID should come from the named error codes instead.

In two places in the menu code, the else branch runs when the host for the current scan view control can't be found. Both call MsParserExtensionMethods.logMessage with Level_e.Error, Source_e.Gui, the literal 263066 and the text "Failed to find host for current scan view control". The settings code maps LOGGING_LEVEL_ERROR to that same 263066. Other literals nearby (263067, 263068, 263069 to 263071, 262149) likewise stand for warning, info, debug and MDRO-warning IDs. I'll use the ErrorCodes_e enum cast to int, which is what the logging call already takes, so the named constant and the number can't drift apart.

For this file I'll use ERR_FATAL, because the settings mapping pairs it with LOGGING_LEVEL_ERROR in place of 263066. I still need to confirm that ERR_FATAL really equals 263066, so that the logged IDs don't change. I also need to check that ErrorCodes_e resolves here, since another file spells out quasanix.purifier_api.errors.ErrorCodes_e in full, so a using directive may be needed. A test should check that the logged message ID for this error matches 263066.